Several helpers in the imaging utilities give wrong results. Star matching misses real matches: a shifted copy of a star pattern should match every star, but some are dropped. The neighbour-distance ratios are not really normalised. Debayering treats the two columns just before the right edge as edge pixels. The 8-bit bitmap export comes out sheared when the width is not a multiple of four. The bitmap helpers leave the locked bitmap undisposed. The rotate and scale docs describe their behaviour backwards. Alignment and previews depend on these, so they need to be correct.

The neighbour-distance code sorts `dists` and then divides each entry by `dists[0]` in place. On the first pass `dists[0]` becomes 1, so every later entry is divided by 1 and stays a raw distance. Only the first value is ever a ratio. Those lists feed the triangle comparison, so two identical patterns at different scales never agree. I'll compute `dists[i] / dists[0]` into the list and leave the array alone, so the divisor stays the true nearest distance.

In `findMatches` the inner loops start `y1` at `x1` and `y2` at `x2`. That looks like an attempt to skip symmetric pairs. But `x1` and `y1` index different things: the star, and the triangle within that star's list. Starting at `x1` therefore skips that star's first `x1` triangles. The later stars lose more and more candidates, and a star whose matching triangle sits early in its list is never reported. Both loops should run from zero. The `result.Contains` check already stops duplicates, so the full scan only costs more comparisons. The test should take four stars, shift them by a fixed offset, and require exactly four matches. It should also check that an unrelated pattern still gives none.

In the debayer branch the condition `x < width - 3` guards code that reads `x * 3 + 3`, the right-hand neighbour. That neighbour exists for any `x < width - 1`. With the tighter bound the columns at `width - 3` and `width - 2` fall through to the last-column handling even though they have a right neighbour. I'll change the bound to `width - 1`. The edge case is the final column itself, which must still take the later branch, so a narrow test image would pin the colours of those last columns.

The 8-bit export allocates `w * h` bytes and writes sample `x` at offset `x`. It then copies that buffer to `Scan0`. GDI+ pads each row to the bitmap's stride, so for widths that are not a multiple of four every row after the first starts a little early and the image shears. I'll size the buffer as `stride * h` and write each sample at `(x / w) * stride + x % w`. The other option is one `Marshal.Copy` per row, but that would give up the single parallel loop. The padding bytes stay zero, which is harmless. Another bitmap reader is being changed to use `data.Stride` for its row offset too. The rest of this file probably needs a look for the same packed-row assumption.

Both bitmap builders return `b.Clone()` and never dispose `b`. Each call leaks a full-size bitmap. Wrapping the return in `using (b)` disposes the source once the clone exists. The clone shares no state that would break when `b` is disposed, but this is worth confirming by saving the returned bitmap in a test. If `LockBits` throws, `b` is still disposed by the `using`, and that is the intended outcome.

Finally, the rotate docs have their parameters swapped. `firstStar` and `secondStar` belong to the image being rotated, and the `reference...` stars belong to the reference frame. The inner comment should describe the inverse mapping: each output pixel's offset from the reference star is tilted and placed onto the star in the source image. The scale comment says factor 2 enlarges the top-left, but reading `x * factor` shrinks the image toward that corner and undoes a frame magnified by that factor. These are comment corrections only. Callers probably pass the arguments in the intended order, but that still needs checking.